On the play screen, the first Back press shows a notice and pauses the game. When the notice times out it stays on screen, the game stays paused, and the next Back press leaves the level. Level 10's second mission also appears to credit green fish that were not caught in an unbroken run. Both should behave correctly.

In BackPressOnPlay, the coroutine counts wtime up with Time.smoothDeltaTime until its window runs out, and then simply ends. Nothing hides backPressInfo, calls GameAttribute.instance.setPause(false) or clears exitIsOn, so the game is stuck paused and the next Escape is taken as the confirming second press. The natural place for the fix is the end of that coroutine: hide the notice, unpause and reset exitIsOn, so the flow returns to its starting state. I don't want to add a separate reset path. The test presses Escape, waits 61 seconds, and checks three things: the notice is gone, the game is not paused, and a fresh Escape produces no "[scene]" change but shows the notice and pauses again.

For level 10, M2 probably requires green fish caught in a row. The counting in countCollisionFish may not reset when a fish of a different type hits. I still need to check how that code tracks the streak. The test feeds nine GreenFish, then a BlueFish, then a GreenFish, and asserts that Level10M2 stays "false".